The level-select code in GameControllerMainMenu carries redundant parentheses in a few places. They wrap a single member access before a method call, plain additions passed as method arguments, and a lone comparison inside a logical AND. They add noise, trip style analyzers, and make readers stop to check whether some precedence trick is intended. The wanted outcome is the same expressions written without the extra grouping, with exactly the same behavior: the same localized text, the same analytics arguments, and the same branch conditions.

In the loop over levels there are two branches that handle one star won with the next level still locked. Both set unlockNextLevelText[i - 1].text to LanguageManager.unlockNextLevel with '3' swapped for '2', and both wrap LanguageManager.unlockNextLevel in parentheses that do nothing. In the unlock branch, the call BannerAndInterstital.Instance.SendFlurryStats receives (GeneralSettings.currentWorld + 1) and (i + 1), each in its own parentheses. One else-if condition also puts GeneralSettings.currentLevel != i in parentheses next to Variables.isLevelUnlocked[i] == 1 && …. None of these groupings changes how the expression parses.

I am doing a purely syntactic cleanup. Member access and a method call on its result share the same precedence and apply left to right. Each argument is already its own expression. In C#, != has higher precedence than &&. So removing the parentheses gives identical semantics. I considered going further, for example pulling the duplicated Replace('3', '2') into a helper or removing the reliance on the text containing a '3'. I am not doing that here. It would be a behavioral or structural change, and the existing comments document that fragility on purpose. The 0.55f coroutine delay and the surrounding branches also stay untouched.

There are no edge cases beyond confirming precedence, which the points above cover. No other file needs to change. A test, if one exists for this menu, would only need to show that the unlock text still reads as before for one-star levels. It should also confirm that SendFlurryStats still gets the world and level as one-based values, and that the currentLevel != i branch still activates starsInfoCards and nextStarInfoCards for unlocked, non-current levels. In practice, a compile and a quick check of the level-select screen is enough.